On the basic fertilization work screens, the dose button opens the sensor dose screen for the whole controller. The wanted screen is the theoretical dose screen, showing only the products that this work screen's controller type doses. With one product the user can edit one target. With three products the user can edit three. Right now the user sees readings and targets for products the current setup does not apply.

Today ComandosFertilizacaoBasica builds ComandoDose so that it opens "ApresentacaoDoseSensores" and passes the ModeloControladorFertil as the parameter. That screen lists every product with its sensor reading. The base class does not know how many products the concrete screen handles, so it cannot narrow anything. The fix is to give the protected constructor a product count and open "ApresentacaoDoseTeorica" with an IdentidadeTipoControladorFertil built from that count. The theoretical dose model probably takes the first that-many products from the controller. I pass the identity type rather than the controller model because the dose screen builds its own controller view from the device and only needs to know the type. Passing a bare int would lose that meaning.

Every subclass must now supply its count to the base constructor. The 1P and 3P hydraulic configurations probably pass 1 and 3, and that needs checking on each one. The sensor screen stays reachable on its own. Tests should pin down a few things. With a two-product type, only two fields appear, seeded with the current targets. Editing those fields leaves the device's doses unchanged until save. Saving writes the edited targets into the device, leaves the third product's dose as it was, and opens the success popup. A test on the work screen could also check that the dose command navigates with the right identity. The test helper for opening screens likely needs an optional extra parameter to pass that identity.